The client wrapper for GenerateDocumentOnExternalLocation deserializes the server's reply as VesselReportDetails, a vessel report type that does not match what that endpoint returns. Callers get a mistyped or empty result. The client should expose the endpoint's actual response shape so document generation results are usable.

Right now GenerateDocumentOnExternalLocation posts a DownloadExternalDocumentImplementationRequest to api/v1/VGroupDocumentAPI/GenerateDocumentOnExternalLocation. It tells PostAsJSon to deserialize the reply as VesselReportDetails, which looks like a copy-paste slip. JSON deserialization probably won't fail loudly on a mismatched shape; it just leaves fields unset. So callers silently lose data. The fix is to type the call and the interface declaration with ExternalDocumentImplementationResponse, which matches the request type's naming. I'll change the generic argument and the return type together. Widening to object, as several neighbouring wrappers still do, would push casting onto every caller, so I won't do that.

The same kind of mismatch shows up across other service wrappers, and I'm correcting those too. Every caller of this method has to be checked. Code that reads VesselReportDetails members from the result won't compile until it is updated, and that compile break is the point. A test should post a sample server payload through the client and check that the response fields come back populated.